The trend display screen has a few misleading names that make the code hard to follow. Its close handler is named as if it belonged to a different trend screen, and the local variable used for the trend span in the back and forward 100% buttons is called as if it held an integer, though it holds a double. Rename these so the code reads accurately, with no change in behaviour.

In the Trend_Display constructor, the adapter's Closed event is wired to a handler called Other_Trend_Closed, while Opened goes to Trend_Display_Opened. The mismatched name suggests the screen reacts to some other trend closing, which is wrong; it is this screen's own close handler, and its body is empty. I'm renaming it to Trend_Display_Closed and updating the subscription in the constructor in the same pass, so it pairs with the Opened handler. A search should confirm nothing else refers to Other_Trend_Closed, such as designer wiring; if something does, it needs the new name too.

In btnBack100Percent_Click and btnForward100Percent_Click, the span is read from Globals.Tags.Trend_Span, cast to double, and stored in a local named intSpan. That name is simply wrong. I'm renaming it to span and leaving the logic alone. Back still adds the span to Trend_Offset. Forward still subtracts it and clamps the offset to 0 when it goes negative. Behaviour must stay identical, so the test is just that the project builds and that opening and closing the screen and both buttons work as before.